The horizontal box-blur pass gives wrong output. Rows come out shifted and skewed, and their values drift, so blurred images look smeared or streaked. The pass should produce a correct, centred running average for every pixel in each row.

Each row is blurred with a running sum `val` scaled by `iar`. Three loops cover the left edge, the middle and the right edge, using the read index `ri`, the leaving index `li` and the write index `ti`. The present code increments `ri`, `li` and `ti` before it uses them. That skips the element the index is meant to point at, so the window is off by one and `dest` positions are written one place late. The middle loop also subtracts `dest[li]` instead of `source[li]`. That takes already-blurred output out of the sum rather than the source pixel leaving the window, so `val` drifts along the row.

I will read first and advance afterwards in all three loops, and subtract `source[li]` in the middle loop. The `frmMain.mbApplClosed` checks stay as they are. The length guards also stay, but they now test the index that is about to be used. Still to check: the pass that probably runs in the other direction may need the same treatment. A test should confirm that a constant row comes back unchanged and that a single bright pixel spreads symmetrically around its own position.